The event page's next-reward row shows a wrong name: "etc." is probably piling onto whatever text the label already holds instead of the first reward's name. The goal mark also lands one stage past the last quest. Both should show the right name and the right stage.

When the next reward has more than one item, the code only appends "etc." to nextPointRewardName.text with +=. Nothing at that point sets the label from the reward itself, so the label probably shows stale text, and every refresh adds another "etc.". I will assign the whole string at once: the name of nextReward.rewards[0] from RewardIcon.GetName, plus "etc." only when Count is above 1. This means the file needs Logic.Util imported. Assigning instead of appending makes repeated refreshes idempotent. The existing comment already requires rewards to be non-empty, so indexing [0] adds no new risk.

The goal mark uses stageGoalPanels[list.quest.Count], which points one slot past the last quest. When Count equals QuestNumMax it probably falls outside the array, so I will use Count - 1. I still need to check whether an empty quest list can reach this code, because index -1 would throw. Tests should cover a single-reward label, a multi-reward label refreshed twice, and the goal mark for counts of 1 and QuestNumMax.